When a comparison page load in the comparison workbench ends, whether by finishing, failing or being cancelled, the view model can keep a reference to a session that has already been disposed. Later code may then try to use or dispose it again. The finished load should leave no stale session behind.

In the load method's finally block, `opened` is disposed whenever it is non-null, and `IsBusy` is cleared if the request version is still current. Nothing in that block touches `_session`. If `_session` was set to the same object as `opened` earlier in the method, it probably still points at the disposed instance afterwards. Any later access, or a later dispose of the view model through `IAsyncDisposable`, could then reach a dead object or dispose it a second time.

My fix is to clear the field only when it is the same instance: `ReferenceEquals(_session, opened)`. I clear it before disposing. I don't clear `_session` unconditionally, because a newer request may already have put its own session in the field, and that one must survive. The version check already guards `IsBusy` the same way. A test should check that after a failed or cancelled load `_session` is null. It should also check that a newer request's session is not cleared by an older request's finally block.